Issue 10 only has tests for table headers, column widths, spans and nested lists. The other page-level features are untested: footnotes, floats, markers, leaders, links, bookmarks, the index, absolutely placed and rotated block-containers, keeps, widows and orphans, and multi-column regions. There is also no test that a collapsed table border is drawn on the outer cells. These features should render correctly through FODocument, each with a test that checks the positions in the PDF output. That guards the layout engine's page-level behaviour against regressions and shows where each object lands.

Today the test class builds every document from one fixed master: an A4 page with 15mm margins, a region-body with a 20mm top margin and a 15mm region-before. The `Render` helper can change the flow, static content, a tree before the page sequence and extra sequences after it. It cannot change the region-body. A two-column test needs `column-count` and `column-gap` on that element. So I will inline the master into `Render` and add a `body` parameter whose default, `margin-top='20mm'`, keeps the existing tests' geometry.

The position helper `At` is the next limit. It reads only the translation from the `q … cm BT` that comes before the first text showing the string. That works while each line starts at its translation origin. Once lines flow beside a float, or a leader pushes text along a line, the offset sits in the `Tm` x. I will capture that value too and add it to the translation's x, so `At` reports where the text actually starts. The y stays the translation's. Existing assertions should still hold, probably because their `Tm` x is zero, but I need to check the current table and list tests against this.

For tables I want the collapsed model to be visible. I will give the table a blue 2pt border and check that page one carries both the cell's red stroke (`1 0 0 RG`) and the table's blue one (`0 0 1 RG`). That means the layout side must resolve the table border onto the outer cells in `border-collapse='collapse'`, not drop it.

The new tests should each fix one observable fact. For footnotes, markers, leaders and floats: page one's region-before retrieves MarkOne and page two's retrieves MarkTwo. The note lands below y 100 on page one. The leader's dots share the entry's baseline, with at least 20 of them. Lines beside a 30mm start float begin 85.04pt to the right of F1, and F2's line is offset the same way. For links: an internal `/Dest (b)` link annotation, a `/URI` action, a named destination pointing at the second page, a bold font resource, and an outline whose first item goes to `a` and whose child goes to `b`, with titles written as UTF-16BE hex. For the index: with `apple` on pages 1 and 3 and `pear` on page 2, the citation page lists 1 and 3 but not 2, placed after the word. For block-containers: the absolute one sits 141.73pt right and 283.46pt down from "Before" (50mm and 100mm), and the 90-degree one uses a `0 1 -1 0` matrix.

Keeps need care with the counts, since they depend on exact page capacity. After 44 filler blocks, four of six preserved lines fit, so two go to page two. `widows='4'` should force four over. After 45 fillers only three fit, so `orphans='4'` and `keep-together='always'` must each move all six. A heading with `keep-with-next` after 47 fillers must start page two. If the line height or region size changes later, these filler counts will have to move with it.

For two columns, the footnote must still sit at the foot of page one, above y 0 and below 100. The rightmost text origin must be the left column's x plus half of the 510.24pt body width plus the 28.35pt gap, which is where the second column starts. Other files change to make all this work, and I will need to check that `Pdf` exposes `Raw`, `Object`, `PageStrings` and `PageCount` as these tests expect.